The mail client crashes or misbehaves when something goes wrong with the server. If the IMAP server cannot be reached at login, the app throws instead of showing the usual login error. Opening the send window with a failed SMTP login also crashes. Clicking download again while mail is still loading, or double-clicking a folder between messages, runs a second operation on the same IMAP connection. Failures should show a clear message, and a download should block other mail actions until the whole batch finishes.

At login, `imapClient.Connect` runs before the `try`, so only `Authenticate` is guarded. An unreachable server throws straight out of the login path and never reaches the "Nastąpił błąd logowania" box. I'll move the connect inside the `try` and dispose the client in the `catch`, so a failed attempt doesn't leave a half-open client behind. The send button has a similar gap: `w.Init(loginW, hasloW)` is unguarded, so a bad SMTP login kills the app. I'll wrap it, show the same login message, and return before `w.Show()`.

The concurrency issue is in how `flagaReady` is used. `GetNewMail` sets it false only around each `GetMessage` and sets it true again right after the event fires. Between messages a folder double-click can slip in. Nothing stops `TaskHandler` from starting a second `Task.Run` either, and both end up on the one `imapClient`. I'd rather guard the whole batch than each message. `TaskHandler` will return early if `flagaReady` is false, clear it before starting the task, and reset it in a `finally` so an exception in `GetNewMail` can't leave the UI locked for good. I still need to confirm that `flagaReady` starts out true and that the folder double-click handler really checks it.

In the send window, a failed `Send` should show an error and keep the typed text, not close the window. Its SMTP client should be disposed on closing, and I need to check that the closing handler is wired up in the window's markup. Tests should cover these cases. An unreachable host should show the login box. A second click during a download should do nothing. A download that throws should leave mail actions usable again.